Some local names in the arc geometry code do not say what they hold. One is `zer`, the vector from the computed center to the start point. Another is `stravg`, which is a quarter of the sweep in radians and feeds the polyline bulge. The doc comment for the point parameter of the on-arc check also says "2DDRF point", which is unclear. I want clearer names and wording so the arc math is easier to follow, with behavior unchanged.

In the arc construction, the code computes a center `Point` from the two ends and a chord normal. It then builds a `Vector2F` from that center to `a` and turns its `Angle` from radians to degrees to set `Start`. That vector is called `zer`, which says nothing about its role. I'll rename it `startVector`. When converting the arc to a polyline, `stravg` is `arc.Sweep / 180 * PI / 4`, meaning the sweep in radians divided by four. Its tangent becomes the bulge of the first vertex. The comment just above already states bulge = tan(sweep / 4), so `quarterSweep` matches it directly. The `p` parameter doc on the on-arc check says "2DDRF point", which is an unclear term, so it should just say "The point to check".

These are purely local renames and comment edits. The expressions, the float casts and the NaN logging for a zero sweep stay exactly as they are. The NaN case is noted in a comment and is not something I'm touching here. The same cleanup is going on elsewhere, in the spline's matching doc comment, its polyline conversion names, and the fill-arc helper, so this file should follow the same style. No test change is needed beyond the existing arc-to-polyline bulge and start-angle results staying identical. A quick check that a known arc still gives tan(sweep/4) as its first-vertex bulge would confirm that nothing moved.